When a background command in the view models fails and no error handler was supplied, the exception disappears silently. Those failures should at least be logged. Also, buttons don't reliably refresh their enabled state when a background command starts, so the UI can show stale CanExecute state.

The async command wraps a BackgroundWorker. Today DoWork calls CommandManager.InvalidateRequerySuggested() from the worker thread before running the action. That requery request comes from a background thread rather than the UI dispatcher, so it probably doesn't trigger a reliable refresh of CanExecute. I'll drop that call and instead invalidate from Execute, right after RunWorkerAsync, while still on the calling UI thread. That way bindings re-evaluate once the worker is busy. The completion handler already invalidates again, so the state flips back when the work ends.

In RunWorkerCompleted, an error reaches the caller only if an error delegate exists. Otherwise e.Error is ignored. I'll add an else branch that resolves the TracerX Logger through MelretroAppContainer and logs e.Error.Message. I'm staying with message-only logging to match the Dashboard catch blocks. A test should confirm that a throwing action with no error delegate produces a log entry, and that a supplied delegate still receives the exception.